In the heated-zone emission control, the design peak power is wrong whenever it is worked out from the envelope calculation and not the 2013 winter-project path. The envelope is computed for the wrong zone, so the FIdes value shown for a heated zone is unreliable. The power must come from the zone actually selected.

In the Else branch, mdRisultati11300.CalcolaInvolucro is called with ID_ZR.ToString() as the zone key. The result's ZoneRiscaldate_INV then goes to clInvolucro.Calcola_PotenzaDiPicco_Certificatori_DaCalcolo_INVOLUCRO to get FIdes. The other branch passes ID_ZR.ToString() to Epix5_Recupera_FIhl_ProgettoInvernale_2013, and that path seems to work. My guess is that CalcolaInvolucro looks zones up by their GUID and not by the numeric ID. If so, a stringified integer finds no zone, or the wrong one, and the envelope is empty or mismatched.

The fix I have in mind is to turn ID_ZR into the zone's GUID with progettoCorrente.IstanzaProprieta.GetGUIDZona(ID_ZR) before the call. I want to reuse that existing helper and not build the key by hand, so the translation stays in one place. I'm leaving the Epix5 branch unchanged, because its key format may well differ. I still need to check the other callers of CalcolaInvolucro for the same mistake, and find out what GetGUIDZona returns for an unknown ID. A test should check that FIdes for a given heated zone matches that zone's own envelope data.